When a client sends a request's headers in more than one TCP write, for example the request line first and the remaining headers and body a moment later, the connection should still parse the complete request and answer it normally. Today nothing pins this down, so a slow or chunking client could go unanswered without anyone noticing. A regression test covering split header delivery is wanted.

The existing tests in this class drive a Connection over a real loopback socket pair, with both sides running on threads. As far as the test shows, every request they send arrives in one write, so nothing proves that HttpMessage parsing on the server side waits for the full header block rather than acting on whatever the first read returns. If the reader treats a partial read as the whole header section, a request line with no headers after it would be misparsed, the body would be lost, or the connection would stall. I have not confirmed whether the current reader already handles this. The new test should tell me, and if it fails, the reading code in HttpMessage or Connection still needs a look.

I follow the existing pattern: a TcpListener on port 0, a client Socket, and a server Connection whose answer function echoes the request through Answer. I skip the client Connection and write raw bytes to a NetworkStream instead, so I control where the split falls. I send "POST /orders HTTP/1.1\r\n", sleep 300 ms so the server sees it as a separate read, then send Correlation-Id, Content-Length: 6, the blank line and "buy 10". The test then reads the reply with HttpMessage.Receive and asserts status "200" and the body "server: POST /orders buy 10". Finally it closes the stream and checks that the server thread exits within 5000 ms, which also covers clean shutdown after a split request.